When an atom expression refers to `this`, text rules are skipped. The lookup then ends up as "rule not found", so the value shown is the default placeholder or a rule value rather than what the debugger actually reports. For these expressions the debugger's own value should be used. Evaluation results should also still be cached under one consistent key for both lookup and insertion.

In GetAtomValue, ruleStatus starts as DebuggerHook.QueryResultType.RuleNotFound. ApplyTextRules runs only when hasThis is false. So for a `this` expression the status stays RuleNotFound, and per the existing comment the result keeps its default or rule value. I want skipped rules to read as "no rule matched", so that the code after the rule step probably falls through to the value the debugger evaluated. I will initialise ruleStatus to NotAMatch and reword the comment. I am leaving the hasThis guard on ApplyTextRules as it is, because rules are skipped there on purpose. I also need to check every branch that tests ruleStatus after this point, so that NotAMatch reaches the debugger-value path and not some other one. The BlankRuleFound check does not change.

The cache uses the same expression in two places: the TryGetValue at the top and the ContainsKey/Add guard at the bottom. I will read the key into a single cacheKey local so both places always agree, and do the same in the sibling Evaluate methods. Tests should check three things. A `this` expression returns the debugger's value, not the placeholder. Expressions without `this` still get their text-rule results, including blank rules. A second call returns the cached value unchanged.